The local admin rescue login does not work when NTLM is disabled. Requests to it from the loopback address still hit the NTLM check and fail. The rescue login must be reachable locally in exactly that situation, because it is the way back in when Windows authentication is unavailable.

The code compares `path` against "api/v1/auth/external/windows/admin-rescue-login", ignoring case, and also checks that the remote IP is IPv4 or IPv6 loopback before returning `Task.CompletedTask`, which skips the NTLM check. The comment says the path is compared without its leading slash. `path` is probably taken from the request path, though I still need to confirm where it is assigned. A request path in ASP.NET Core normally begins with "/", so the equality probably never matches and the early return never runs. The simplest fix is to put the leading slash into the literal and update the comment to say the slash is included. I prefer this over trimming the slash from `path`, because trimming would also change any other code in this handler that reads `path`.

I am keeping the comparison exact and case-insensitive rather than switching to a prefix match, so only this one endpoint is affected. A trailing slash or a non-empty PathBase would still not match; I should check whether either can happen in this deployment. A test should send a loopback request to "/api/v1/auth/external/windows/admin-rescue-login" with NTLM disabled and confirm it reaches the endpoint. It should also confirm that the same path from a non-loopback address, and other local paths, still go through the normal check.